The hero compose window only offers material heroes with the same profession and star level as the chosen hero. Pairs that the rechange table does combine cannot be picked, for example a veteran Sun Ce with a Xu Chu of another profession and fewer stars, which should give Zhao Yun. Both the compose and enhance lists also offer heroes who sit in a team, so a player can consume a team member by mistake. Any pair the recipe table allows should be composable. Two cards should become one, with the team page count staying correct. Heroes in a team should never appear as material.

Today `CopyCharacters(source, result, minLevel)` keeps every non-null hero at or above `minLevel`. The overload that takes a target then strips every hero whose `_ActorData.Professinal` or `RoleQuality` differs from the target's. That second filter is the whole problem for compose. The rechange table already decides what a pair turns into, and some valid recipes pair different professions and star levels. Pre-filtering by profession and quality contradicts that table rather than reflecting it. The filter also never explicitly drops the target itself, which shares its own profession and quality. I would rather not teach the list about recipes in a second place, so I'm dropping that filter and just removing `target` from the result.

Team membership belongs in the base overload, because both enhance and compose go through it. Each hero can reach its owner's teams via `_Owner._MyTeams.InTeam(_UniqueID)`, so the check is a single extra condition in the loop. One edge case: if the target is itself in a team, the base filter already drops it and `Remove(target)` simply does nothing, which is harmless. I still need to check that every hero in these lists has a non-null `_Owner`, and that nothing else relied on the old profession-matching list, such as a compose step that assumed matching professions.

The tests should pin the real recipe. Give Sun Ce (58) plenty of experience and strengthen level 5, and give Xu Chu (45) enough experience. Compose them, then check that hero 58 becomes ID 162. The owned count should drop by exactly one, and the `OwnHeros` label should read the listed count over `_MaxHerosCount`. For enhance, opening the window on hero 18 should list a non-empty set of materials, none of them in a team. Both tests should also return to the lobby with no logged errors.